In the voucher form's grid editing code, the variable holding the grid's active editor is called `te1` in the description lookup handler and in both branches of the editor-initialization handler. The name says nothing about what it holds, which makes the editor hookup logic harder to read and review. Rename these locals to a descriptive name without changing behavior. Similar cryptic locals elsewhere in the UI layer get the same cleanup.

Three places in this form fetch the grid's active editor into a local named `te1`. After the description lookup dialog closes, `VoucherGridView.ActiveEditor` is cast to `RadTextBoxEditor` and its `EditorElement` to `RadTextBoxEditorElement`, so the chosen description can be written into the text box. In the handler for the description column and for the debit and credit amount columns, `e.ActiveEditor` is cast to `BaseGridEditor` and its element to `RadItem`, so `Editor_KeyDown` can be detached and wired up. The name `te1` probably meant "text editor 1", but there is no second one, and in the amount branch the editor is not necessarily a text editor. So `editor` fits better than `textEditor`. Each local sits in its own block, so the same name causes no clash. The `textBox1` and `textBox` locals also read awkwardly, but I am leaving them alone to keep the change narrow.

This is a pure rename. The null-conditional access, the `as` casts and the null checks stay exactly as they are, and so does the event handler detach and attach. The casts' behavior does not change: when the active editor is not the expected type, `editor` is null and `textBox` is null, just as before. The real check is that the form still compiles and that no other use of `te1` is left in these scopes. Beyond that, a smoke test should confirm that the description lookup still fills the cell, and that Enter-key handling in the description and amount columns works as before. The same kind of rename is going into the budget, send and ticket code (`arrr`, `bb`, `aa`).